The IV protocol dialog test only covers the straight path of valid input. It never checks that text typed into a numeric step cell is refused with a message, or that a step entered in a column which is later removed drops out of the saved protocol. Extend the test so both behaviours are pinned down, and so the count of message boxes shown is asserted exactly.

The test opens the voltage step dialog through Ui.ShowDialog, which returns how many message boxes came up. It fills steps into dataGridViewSteps with Type, ticks a cell in row 3 with ClickContent, sets the repeat count and name, then saves and cancels. Today it expects zero boxes, so only valid input is exercised. I want to type "abc" into cell (1, 0) before the real "-80". That should raise exactly one refusal message, and the following valid entry should still be accepted. Because the loaded protocol is compared afterwards, a wrongly kept text value would show up there too.

Next I press buttonAddColumn, fill column 4 with -40 and 300, then press buttonRemoveColumn. After that I tick row 3 in column 1 and then in column 2. The comment says only the last marked step is relevant, so the later tick on column 2 should be the one that counts, and the removed column's values must not reach the saved file. The existing assertions on the loaded protocol stay as they are, so any leak from the removed column or the earlier tick will make them fail. The expected box count goes from 0 to 1. I still need to confirm the removal and the tick behaviour in the dialog's code.